When a CT-e process finishes with errors, the failure log entry and the depublish integration process are queued in one transaction manager but never get committed, because the invoke call runs a different manager. The failure status and integration step should actually be persisted.

In FinishProcessWithErrors the method builds a local transactionManager and queues work on it: InsertLogStatus with LogDocumentStatusEnum.Failed, and then CreateIntegrationProcess for ProcessorEnum.DEPUBLISH_EXCEPTION, which receives that local manager. The final call, however, passes the field _transactionManager to _databaseFacade.InvokeTransactionMethods. The local queue is therefore probably never executed. On top of that, whatever happens to be pending on the field gets invoked at this point, which may not be the intent. The doc comment even describes this split as if it were deliberate.

The fix is to invoke the local transactionManager, the same one the methods were queued on. I'm not moving the queuing onto the field instead. That would entangle error finalization with whatever else the processor accumulated there. The doc comment should be updated to say the methods are queued and committed on the method's own manager. Other callers that rely on the field being flushed here still need a look. A test should check that calling FinishProcessWithErrors results in the Failed status insert and the depublish integration process being executed.